Several small faults show up in everyday use. In the message box, the minimise and close buttons do not sit side by side in the header, and the close button does not show its picture. The clear-list action can be run while a file from that list is still being signed. When decryption with a store certificate is refused, the item only gets a description and is not marked as failed. After a store certificate has been chosen, picking a certificate file on the setup page does not show that file's path. Each of these should behave as a user expects.

These are four separate behaviours, and each one needs a regression test in ProgramJobTests. The fixes themselves live in the views and view models. This file only has to drive the real windows and commands and then check what a user would see. The existing tests already run under AvaloniaFact, so a window can be shown, laid out and inspected without extra infrastructure.

For the message box, I show a MessageBox and collect its ImageButton descendants by name. Then I make btnMin visible, because it is probably hidden by default, and call UpdateLayout. The test checks three things. Both buttons share the same Bounds.Y. The right edge of btnMin lies left of the X of btnClose. The close button has a BackgroundImage, and that exact object is the Source of the single Image inside its visual tree. Comparing with Same rather than only NotNull is what proves the picture reaches the screen, because a property that is set but never bound to the template would still pass a null check. I place this check where the refused request is already handled, since that refusal is the path that raises the box. It asserts layout and nothing about the auth outcome. Closing the box at the end keeps the window from leaking into later tests.

For signing, the loop currently awaits SignProxy.SignAsync straight away, so nothing can be observed mid-flight. I start the task, run the dispatcher jobs so any CanExecute update gets through, and assert that ClearPdfList, cast to ICommand, reports false. After the await I do the same and assert true once the loop finishes. The edge case is the last file: the command has to become enabled again after all signing ends, not stay stuck. Running the dispatcher before each check matters, because reactive CanExecute updates may be posted to the UI thread rather than raised at once.

For decryption with a store certificate, the current assertion expects Description to equal "请选择正确的证书". That leaves the item looking neither failed nor done. What the user should see is Status equal to SignStatus.Failed and a StatusText of "解密失败: 请选择正确的证书". So I replace the Description check with those two checks, which also fixes the exact prefix the failure text must carry. The comment changes to match, since the item now fails with the code's own text.

For the setup page, the bug appears only in sequence. I register handlers on PromptSelectFromStore, returning a certificate named "Store", and on PromptSelectFromFile, returning a pfx fixture. Then I run the store button's command and confirm CertIdentifier reads "证书库证书：Store". After that I run the file button's command, pump the dispatcher, and assert that the CertificatePathTxt RTextBox shows the pfx path. The store-first order is the point of the test, because picking a file from a clean state probably already works. This needs the Avalonia.VisualTree and System.Windows.Input usings. Separately, RegisterPage now disposes its Register subscription on close so a closed window stops reacting. That change needs no assertion here.